Committing asset changes to a project does not work yet. The commit entry point hands its work to a core routine that does not exist, so adding, replacing and removing assets cannot be saved. The asset store is also placed under a hard-coded `.neuroaigent` folder instead of the project's own folder, which the catalog model documents as `.lorranor`.

The wanted behaviour:
- A commit applies new watches and each add, replace or remove decision in one locked step.
- Each decision reports its own success or error.
- Removed files stay out of later imports.
- The result can be undone, and a batch that changed nothing leaves no undo entry.

The service derives `root` and `catalogPath` from `NormalizePath(projectRoot)` plus a literal ".neuroaigent". The catalog model now says the file lives at .lorranor/assets/catalog.json. The tests build a project through `FenviTiaRegistryService` and pass `project.ProjectFolder` in. The shared constant `FenviTiaDefaults.ProjectFolderName` is the right source for that segment, so the path cannot drift from what the rest of the project uses. I'll use it for both fields. The other half of the problem is that `CommitAsync` forwards to `CommitCoreAsync(decisions, false, ...)`, and that method has no body yet. Nothing can actually be committed.

I'll write `CommitCoreAsync` as one pass under `LockAsync`. Before taking the lock it materialises the decisions and watches and runs `ValidateWatch` on each watch, so bad input fails early. Inside the lock it reads the catalog and creates an operation through `NewOperation`. It stamps that operation with `IsAutomatic` and `WorkflowUndoJson`. New watches are normalised and added only when no existing watch matches under `PathComparer`.

Each decision runs inside its own try/catch, so one failure does not abort the batch. The catch covers only `IOException`, `UnauthorizedAccessException` and `InvalidOperationException`, and the error text goes on the outcome. Cancellation is checked per decision and is left to propagate rather than being recorded as a per-file error.

The three actions work as follows:
- **Add** first looks at `Exclusions`. An automatic batch turns the outcome into `Skip`, which keeps watches and adoption from reviving removed files. An explicit add lifts the exclusion. It then stages the file against `ExpectedContentHash` and creates the asset with its single revision and `WatchRoot`.
- **Replace** has to refuse when `ExpectedRevisionId` no longer matches `CurrentRevisionId`. Otherwise a change made after preview would be silently overwritten.
- **Remove** sets `IsRemoved` and excludes both the asset's original `SourcePath` and the current revision's source path. The model notes that later revisions can come from another path, so both have to be blocked.

A small `FindLive` helper turns a missing or already-removed asset into the same "preview again" `InvalidOperationException`.

For undo, the operation needs the asset's state from before the batch, not some mid-batch state. `KeepPrevious` therefore snapshots an asset only the first time it is touched. It skips assets that the same operation added, since undo just deletes those through `AddedAssetIds`. Cloning the whole catalog per operation would also work, but it bloats catalog.json with every commit. The per-asset `Previous*` lists in the model point to targeted snapshots. The operation is appended and the catalog written only if something changed. A batch of skips or failures returns a result with a null `OperationId` and creates no empty undo entry, and automatic runs that do nothing leave the file untouched.

Some edge cases remain:
- An automatic skip still reports `Succeeded`, because it is a deliberate outcome rather than an error.
- If two decisions touch the same asset, the first one's snapshot wins, which is what undo needs.
- The remove path relies on the current revision being present in `Revisions`. That should always hold, but it is worth keeping in mind.

Tests should pin down the following:
- Preview then commit yields one asset per file with the chosen storage mode, a single revision matching `CurrentRevisionId`, probably in Pending status, and a non-null operation id.
- A stale `ExpectedRevisionId` fails with the preview-again message.
- A removed path is skipped by an automatic batch but re-addable explicitly.
- A no-op batch returns no operation id.
- Undo of a replace restores the first prior revision.
- The catalog lands under the project's own folder.